The dependency checker that vets patch targets before anything is patched is hard to read. Loop and local variables carry terse, unclear names such as `en` and `m`, and one check repeats a test whose result is already stored in a local. I want clearer, descriptive local names here and across the mod, so the checking and binding logic is easier to follow and review. Behaviour must stay exactly the same: the same targets resolve, and the same misses are reported with the same messages.

Today the checker first runs `Check(misses)`. If `extraNames` is supplied, it then walks those entries with a loop variable called `en` and resolves each `holder`/`name` pair. This happens before any patch is applied, so a miss leaves zero patches applied. For each patch method, it merges the class-level and method-level Harmony attributes into a variable called `m`. It rejects non-Normal method types and targets missing a declaring type or name as "(unsupported target)". Otherwise it resolves the original and calls `CheckBindings`. In the binding check, `byRef` is computed from `value.IsByRef`, but the next statement tests `value.IsByRef` again instead of using the local.

The problem is readability, not behaviour. `m` tells a reader nothing about its role as the merged patch target, and `en` is cryptic. I'm renaming them to `target` and `extra`. I'm keeping the structure as it is rather than, say, pulling the merge and validation into a helper, because the aim is a behaviour-neutral cleanup. For the same reason I'm using `byRef` in the condition. It is captured from `value` before `value` is reassigned to its element type, so the result is identical and the duplicate test just goes away. The same naming pass runs through other files as well, such as `entry`, `keepOut` and `digits`. Each of those is a purely local rename too.

There are no edge cases to change, since every renamed symbol is local to its method. A test should confirm that a missing extra name still lands in `misses` before patching, and that a getter or constructor target still reports "(unsupported target)". It should also confirm that a `ref` patch parameter still binds only to the exact element type.